The shop's select button does not react properly. Tapping ButtonSelectItem should buy or equip the shown item the same way SelectItem does. While the camera is still moving into the inventory, a tap has to be refused so nothing is bought or equipped by accident. The menu test should also stop calling SelectItem directly and click the button instead, covering the real touch path.

The shop test currently invokes "call PanelInventory SelectItem", so it goes straight into the panel method and skips the button entirely. The scene builder gives ButtonSelectItem an InventorySelectButton component but never wires its UIButton onClick to panelInventory's SelectItem, so a real tap probably does nothing. I'll add an EventDelegate to SelectItem on that button's onClick. That keeps the buy/equip logic in one place, and the click path is what a player actually uses.

The edge case is a tap during the ShowInventory camera move. That tap should be refused by whatever touch gating the other panels use; the stage tests expect "takes no touch" during transitions too. The test should click the button instead of calling the method. It should still see "Not enough coins!" and the default board for an unaffordable item. After equipping whitey, it should call ShowInventory and click at once, with no wait. The host output should then contain "takes no touch now", and EquipedBoard should stay "whitey".